The "Толстая кожа" (ThickSkin) mutation does not behave like the other survival mutations. Its definition is the only one that pins its stack limit to 0, which probably means players can never take it, or can never stack it past nothing. It should follow the same stacking rules as Armor, Devourer and Regeneration so it is a usable pick.

In the static All list of MutationDefinition entries, ThickSkin sets MaxStacks = 0 explicitly. Armor, Devourer and Regeneration leave MaxStacks unset and rely on the default. Its Describe text, "+{HP per stack × n} макс. ХП (стак {n})", is written for a mutation that gains stacks. So the 0 is almost certainly the fault. How it is used still needs a look: the roll or apply logic probably reads 0 as "no stacks allowed" and skips ThickSkin or rejects it.

I will drop the explicit MaxStacks from ThickSkin so it takes the same default as its siblings. Setting some other number would invent a cap that nothing else here uses, and the default already stands for the intended rule. Special-casing 0 in the stacking code would be wrong too, because it would change how every mutation reads the field. Before I finish I will check what the default on MutationDefinition actually is, and whether 0 has some other meaning anywhere. A test should show that ThickSkin can be offered and applied more than once, and that its MaxStacks now matches Armor's.